RegrowthSelector<T> keeps a running total of selection chances that nothing reads. It is recomputed on every Update and reset in Clear, which is extra per-update work and implies a dependency that doesn't exist. It should go, and selection behavior must not change.

Right now Update resets m_totalChance to zero, walks m_selections, and for each entry where IsSelectable() is true it bumps m_validSelections and adds sel.CurrentChance to m_totalChance. Clear also zeroes it. I'm treating the field as dead, but that rests on my reading that the picking logic and any accessors work from the per-selection chances directly and never consult the sum. Before deleting it I still need to search the class for any remaining reference. It's a private field, so nothing outside the class can depend on it.

The alternative would be to actually use the cached total in selection. That would be a behavioral change, though, and it risks going stale between Update calls whenever CurrentChance shifts. Dropping it is simpler. m_validSelections stays exactly as it is, both in how Update counts it and in Clear resetting it. A test should pin this down: for a fixed MTRandom seed, the sequence of selected items, and the valid-selection count after Update and after Clear, should be the same as before.